When a terminal panel is shown again and its holder is re-initialized, reading the same value again should show that value's variant. Today this re-initialize-then-read path is not covered. A regression would leave stale or wrong controls on screen after the panel reopens.

The ChangingControlsHolder with MappingName "X5DI1DI2" swaps its single control based on the value notified for parameter 115/1. A value of 3 should produce an X5DI1DI22 control. The risky case is a second Initialize on the same holder. Per the intended behaviour, the holder starts on the default again, then the same value 3 arrives. If the holder kept a remembered "last value" and skipped the swap because the value looks unchanged, the default control would stay on screen. I don't want to assume the current code handles this, so I'll pin it with a test.

The test uses an offline device at 127.0.0.1:5002. It initializes and notifies 3, initializes again, notifies 3 again, then asserts that exactly one control is present and that it is X5DI1DI22. Reusing the identical value on purpose is what catches a deduplication bug. If the test fails, the holder's change detection is what needs a look.